The magazine screen lays out a page's components in the wrong order when their ids and positions disagree. A hidden component with a low id can push the title out of its proper row, so the title is not given the height its row should have. A magazine whose pages contain no templates at all also needs a sensible page counter: it should read "1/1" rather than something broken. Page rows should follow each component's position.

I suspect the page builder assigns grid rows in the order components arrive, or by id, and not by their position field. As long as ids and positions happen to agree, nobody notices. The comment I am writing into the test states the rule: rows follow positions. To pin it down, I append to the first page's first template a hidden component (component_id 2) with id 0 and position 9. It has the lowest id but comes last by position. The existing test still has to find every component kind and the "1/3" counter. It must also check that the TitleComponent's parent Grid gives the title's row a height of 88. If ordering went by id, the hidden component would take an early row and the title's row would be wrong. The fix is to sort by position, not to special-case hidden components, because position is what the data uses to express order.

The second edge case is a magazine where every page's page_templates is an empty array. The page count probably comes from the templates or the components, so it could reach zero and make the counter or the view misbehave. I want at least one page, so the test expects "1/1". I add a small Pages accessor over Server.Data so both tests can edit the magazine's pages before OpenMagazine.